The IO simulation viewlet hardcodes several values that are also defined in the module's shared IO simulation definitions: the job list name and its 4096-byte size, the 20-second wait for OA station initialization, the "PLCSimAdv" module name used for change-driven monitoring, and the "IOSimulation" storage entry and "iosimulation.xml" file name used when reading and writing project data. If the shared definitions change, the viewlet silently drifts out of sync. The viewlet should take all of these values from the shared definitions, with behaviour unchanged for existing projects and running sessions.

Today the viewlet spells out its configuration inline. `JobListName` returns "VMxIOSimulationJobList" and `JobListByteSize` returns 4096. `LoadElements` waits on `_resetEventOAStationInitialized` with a literal 20000 ms timeout. The output monitoring path passes "PLCSimAdv" to both `RegisterMonitoringElements` and `GetMonitoringDictID`. The write and read paths each pass "IOSimulation" and "iosimulation.xml" to `WriteIOSimulationData` and `ReadIOSimulationData`. Every one of these values is a contract with something outside the viewlet: the job list the runtime allocates, the PLC module the change-driven service knows, and the storage layout inside the project file.

The problem is duplication. `VMxIOSimulationDefinition` already has names for all of these: `VMxIOSimulationJobListName`, `VMxIOSimulationJobListByteSize`, `VMxIOSimulationMSTimeoutForInitializing`, `VMxIOSimulationSynPlcModuleName`, `STORAGE_IO_SIMULATION` and `IO_SIMULATION_XML`. The viewlet ignores them, so a change in one place would not reach the other. The comment above the write call says ReadDataFromVCP must use the same names, which shows the pairing is already fragile when it depends on matching literals. Referencing one constant from both the write and read calls makes that pairing structural.

I could add private constants at the top of the viewlet class. That would remove the duplication inside this file but leave a second source of truth beside the definitions class. Other components that talk to the same job list or storage entry probably read from the definitions, so that class is the right single home. The constants already exist, so nothing else needs editing. I am substituting references only and leaving the surrounding logic alone: the `WaitOne(...) == false` check, the registration on every call, and the default `VCResult<bool>` return.

The main risk is a silent behaviour change if any constant's value differs from the literal it replaces. Before switching, I need to check that the storage name is exactly "IOSimulation" and the file name exactly "iosimulation.xml", including case. Otherwise projects saved earlier would no longer be found on read and would be treated as having no IO simulation data. The module name must be exactly "PLCSimAdv", or monitoring registration and dict ID lookup would target the wrong participant. The job list name and size must match what the runtime allocates, and the size stays 4096 so that the doc comment about the 4096-byte buffer remains true.

Types matter as well. `WaitOne` has int and TimeSpan overloads, so the timeout constant should be an int of 20000 to keep the same overload and duration. `JobListByteSize` is a `ulong`, so the byte-size constant needs an implicit conversion to `ulong`. The job list name has to be a string usable in an expression-bodied property. If any of these is declared differently, the build will probably catch it, but a silent change in overload or meaning would not be caught, so I want to read the declarations and not assume.

For tests, I would pin the constant values themselves: job list name, byte size 4096, timeout 20000, module name "PLCSimAdv", storage entry "IOSimulation" and file "iosimulation.xml". That way a later edit to the definitions fails loudly. A round-trip test that writes IO simulation data through the viewlet and reads it back with a fake project service should confirm that both paths pass identical storage and file names. A check against the monitoring service stub should confirm that registration and dict ID lookup receive the same module name.